When the gateway signing request carries a value with Chinese characters, such as a patient name in the signed text, the server receives question marks in its place. A value that contains '&' or '=' also gets split into the wrong pairs. Form values need to reach the server exactly as they were entered, so that signing works for non-ASCII text.

Right now the handler builds the form body by joining each key of headerDic with its raw value, giving "a=1&b=2". It then turns the whole string into bytes with Encoding.ASCII. That causes two separate failures. ASCII cannot represent Chinese, so every such character comes out as '?'. And because values are never escaped, any '&' or '=' inside a value changes how the server splits the pairs. Changing only the encoding to UTF-8 would keep the characters, but the delimiter problem would remain. I plan to escape each value with Uri.EscapeDataString, which percent-encodes it as UTF-8. The escaped string is pure ASCII, but I will still encode the body with UTF-8 to keep the intent clear. Keys stay unescaped. They are probably fixed ASCII names, but that is worth checking.

The form test currently signs only "Rx 9001". It should loop over inputs that include Chinese names, such as "Rx 9001 张三" and "Rx 9001 李四". For each one it should check that the SHA256 fingerprint is computed from the UTF-8 bytes of the original text and that the status ends in "状态：1".